Dynamic AMS port allocation in the TCP router is unreliable. When a caller asks for port 0, the generator just hands out the next number with no synchronization and no range check. It can hand the same number to concurrent callers, run past the end of the free range, and return ports already in use, which makes registration fail needlessly. Allocation should stay inside the free range, skip ports already taken, wrap around, and be safe under concurrency.

Right now `GeneratePort` reads `_nextFree`, increments it and returns the old value. It takes no lock, and it never compares against `AMSPORT_FREEEND`, so the counter walks beyond the free range and eventually overflows the ushort to 0. The port-0 path in the registration method calls `GeneratePort` once and then checks `_usedPorts.Contains(freePort)`. A hit there fails the call even when plenty of other free ports exist. Two threads can also read the same `_nextFree` value and get the same port back.

I'll take `sync` inside `GeneratePort`. The caller appears to already hold it, so probably it's reentrant on the same thread, but that needs a quick look. Then I'll scan at most one full span of the range, from `AMSPORT_FREEBEGIN` to `AMSPORT_FREEEND`, wrapping back to the start after the end. I return the first number not in `_usedPorts`. If every port is taken, I return the current `_nextFree`, and the caller's existing used-check then rejects it, so that path fails as it should. I'll update the caller's comment to match.

Tests should cover:
- wrapping from the end back to the begin value
- skipping a port that is already registered
- failure only when the whole range is occupied
- no duplicates under parallel allocation